The callback-reporting code in NPWrapperManager uses confusing local names: the caller's MethodBase is called `callback`, and the packet is the misspelled `calllback`. A comment also misspells NPWrapper. Readers mix these up. I want clear, correctly spelled names and comments, with no change in behaviour.

The method near the top of NPWrapperManager takes stack frame 1 and gets its MethodBase. It builds a CallbackPacket whose name is that method's Name, serializes the packet with JsonMapper.ToJson, writes it to callbackBinaryStream and flushes. The trouble is the locals: `callback` holds the caller's method and `calllback`, with three l's, holds the packet. The two names differ by one letter and neither says what it holds. I'll rename them to `callerMethod` and `packet`. That keeps it clear that the name comes from the calling method, not from some callback object.

These are purely local renames, so the serialized JSON, the stream writes and the frame index stay the same. While I'm here I'll fix "NPWrapp" to "NPWrapper" in the comment about a second client connecting. A test isn't really needed; the behaviour to preserve is that the packet name still equals the immediate caller's method name.